The network grid has no single place that turns a scanned network into a grid row. The signal needs to show in the chosen unit, dBm or percent. The strength bar should cover the same -100 to -50 dBm span in either unit, so its colour and level agree. The window's polling loop and the tests need one dependable way to build these rows.

Today the grid model class holds fields such as AvailableCount and ChannelWidth, but nothing maps a NetworkItems.NetworkItem onto a row. The new main window polls, takes networkItems.Items and needs rows in Shared.DisplayUnit. I'll add a static factory on the row type itself, so the conversion lives next to the fields and the window and the tests call the same code. For the unit I compare displayUnit with "dBm" and treat any other value as percent. In dBm, SignalStrength is the raw Rssi, Strength is Rssi plus 100 and ProgressMax is 50, so -100 dBm fills nothing and -50 dBm fills the bar. In percent, both fields take Shared.CalculateRssiInPercent and the maximum is 100. That should give ProgressForegroundConverter the same level either way, though I still need to check that converter. I compute the colour from the percent in both cases.

The rest is plain copying: Security formats the auth and encryption names, and LocateText reads "Locating" only for a located network. A test should pin down that, for the connected Home network at -60 dBm, the dBm row has SignalStrength -60, Strength 40 and ProgressMax 50, and that the percent row matches CalculateRssiInPercent.